The T-SQL delegate provider's fallback handlers write out an explicit upcast every time they forward a node to its generic base hook. This is true for the throw statement, the WITH PARTITIONS clause and many others across the provider files, and the forwards look like `(SqlStat)node` or `(SqlCompound)node`. The casts add nothing, clutter hundreds of near-identical methods, and suggest a conversion matters when it does not. I want every such forward to pass the node directly, with no change in which handler gets called or in any visitor's behaviour.

Each node-specific hook in these provider classes, such as VisitThrowStatement or EnterNodeWithPartitionsClause, currently forwards to a generic hook like VisitStat or BeforeChildrenCompound. It casts the node to SqlStat or SqlCompound first. The attributes carry an id (497 for throw, 510 for WITH PARTITIONS) and a VisitorRequest kind, and the dispatch is driven by those attributes, not by the method bodies. So the bodies only need to reach the right base hook. Since TSqlThrowStatement is a statement and TSqlWithPartitionsClause is a compound, the casts are plain upcasts the compiler would apply implicitly.

The one thing that could make dropping a cast unsafe is overload resolution. If a generic hook had overloads on more than one base type, an uncast argument might bind to a more specific overload than the author meant. The comments on the set-user forwards in another file stress which group a node goes to. They note that it goes to the statement handlers rather than the set-statement group. That is the risk I need to rule out. I probably should confirm that VisitStat, VisitCompound and their siblings are each declared once on the base provider with a single node parameter. If so, every uncast call binds exactly as before. Any method that turns out to be overloaded keeps its cast.

I could have introduced a shared helper, or regenerated these methods from some template. But the least invasive step is to edit the call sites in place and leave the attributes, names, virtual modifiers and documentation comments untouched. That keeps the public override surface identical for anyone subclassing the provider. The same edit applies across the other provider files, including the atomic block, authorization name, restore-verify-only, DBCC and set-user forwards. A couple of them use fully qualified type names in the cast, such as Miberia.AnsiSql.AST.SqlStat, and those drop the same way. The explanatory comments about fallback targets stay, since the target does not change.

A test should pin down that a subclass overriding VisitStat, or EnterNodeCompound, still sees a throw statement for each request kind, or a WITH PARTITIONS node for each of the four kinds it forwards. It should also check that overriding a narrower group hook, for example the set-statement handlers, still does not intercept the set-user node. A clean build with no new ambiguity errors is the other check.